On this form, changing the rating or rated Cv selection can leave the screen in a stuck state. If something inside either handler throws, the shared "processing" guard stays set, and later selection changes stop recalculating dependent fields. Separately, the S19 valve-size filtering fails whenever the maximum design temperature box is empty. The form should recover cleanly after an error in these handlers, so that later changes still refresh everything, and an empty temperature should be read as zero instead of breaking the size filter.

Both cboRating_SelectedIndexChanged and cboRatedCv_SelectedIndexChanged use the form-level bIsProcessing flag as a re-entrancy guard. The handler that finds it false sets it to true and is meant to clear it once its work finishes. That handler is the outermost one, and IsProcessAlreadyRunning records which case the code is in. The catch blocks in both handlers are empty. If an exception happens partway through, the flag is never reset, and every later handler believes another one is still running and skips its work. To fix this I first need IsProcessAlreadyRunning visible to the catch block, so its declaration has to move above the try. Then, in each catch, I reset bIsProcessing only when IsProcessAlreadyRunning is false. That way a nested handler that fails does not clear a flag the outer handler still owns.

Someone might suggest resetting the flag in the existing finally blocks. I need to check what those finally blocks already do first. Any reset they do must not double-handle the normal path, because the success path presumably already clears the flag in the outermost handler. Putting the reset in the catch keeps the normal flow as it is.

The other issue is in the outermost section that calls FilterValveSizeForS19. The comment there notes that empty temperature text would make Convert.ToDouble throw. I'll substitute "0" when txtMaxDesignTemperature.Text is empty and update the comment to match. Whitespace-only input, an empty design pressure, and a null valve size are not covered by this check. A test should cover three cases: an empty temperature with the filter still running, and a forced exception in each handler followed by another selection change that still recalculates.